The AOT stubs test checks each generated stub for the right Visual Scripting invoker or accessor usage. Today the GetValue/SetValue or invocation checks run once per Visual Scripting constructor call a stub makes. A stub that constructs several such objects therefore gets the same fault reported several times. I want each stub checked once for its body's usage, so every fault appears a single time and the fault list stays readable.

In the test loop over stubs, I filter `calls` for Visual Scripting `.ctor` calls and loop over them. Inside that loop I first compare type arguments against each member, which is correctly per construction. Then, still inside the same loop, I branch on whether that construction's declaring type name contains "Invoker". If it does, I add `InvokeFaults(calls, members[0].Parameters.Count)`. Otherwise I check for GetValue, and for SetValue when a member is a setter. Those checks look at the whole `calls` list and never at the construction itself. So a stub with two constructions adds identical faults twice. A stub that mixes an invoker and an accessor even gets both sets of checks.

I plan to materialise the constructions into a list with `ToList()` and keep only the type-argument comparison inside the loop. After the loop I run the usage checks once. If any construction is an Invoker, I run InvokeFaults. Otherwise, if there is at least one construction, I check for GetValue and SetValue. Guarding on `constructions.Count > 0` keeps today's behaviour for stubs with no Visual Scripting construction: they still get no usage checks. Giving Invoker precedence means a mixed stub is judged as an invoker. That fits, because the invocation checks are the stricter path. The 51-stub count assertion is unaffected.